Several main-menu flows misbehave or are missing. Starting level 1 from the campaign map skips the pending tutorial; only the dedicated tutorial entry begins it. The map does not scroll up to the last open level on entering the campaign, and it does not return to its start on leaving. The daily rewards dialog opens even when today's reward has already been claimed. Toggling notifications saves the setting but does not apply it. There is also no way to start the endless battle, open the free gift, or see the once-a-session promo banner. These should behave the way a player expects.

Right now `StartTutorial` calls `TutorialManager.Instance.BeginTutorial()` and then `StartCampaignGame()`. `StartCampaignGame` itself only sets the current level, turns level mode on and loads "GameScene". A player who taps level 1 on the map goes through `StartCampaignGame` directly, so the tutorial never starts that way. I'll move the `BeginTutorial` call into `StartCampaignGame`, guarded by `currentLevel == 1`, and have `StartTutorial` just forward to it. I'm relying on `BeginTutorial` doing nothing once the tutorial is finished, which is what its role suggests. I should still confirm that, because otherwise replaying level 1 would restart the tutorial. Keeping a single entry point is better than duplicating the call in the map's click handler, since both paths then share the same guard.

Map scrolling needs to be explicit. When entering campaign mode I'll enable the scroller after `LevelManager.Instance.Init()`, so it pans from the camera's current spot to the last open level. When going back to the main menu I'll disable it and call `MoveToStartPosition`, so the map doesn't stay parked at some far level behind the menu. The order matters: `Init` should run first, so the last open level is already known when the scroller starts.

The daily rewards dialog currently opens unconditionally. I'll return early unless `DailyRewardsManager.Instance.CanClaimReward()` is true. The free gift will follow the same pattern against its own manager's cooldown check, and it will play the button sound only when the panel really opens. The promo banner goes at the end of startup. I'll let it decide for itself whether it is due (once a session, not during the tutorial) rather than spreading that logic through the menu. The new UI references have to be wired in the scene, or these calls will throw.

Endless mode is the same game scene with level mode off, so it only needs `ToggleLevelMode(false)` followed by the scene load. The notifications toggle flips the stored state but never calls `SetNotifications()`. I'll add that call so the schedule actually follows the setting. Whether it handles both the on and off states still needs a look.

Tests should cover several behaviours. Entering the campaign with several levels passed should land the map on the last open level, and going back should return it to the start. Tapping level 1 with the tutorial pending should begin it, and with the tutorial done it should not. The daily rewards button should do nothing after today's chest is claimed, and should open again a day later. The free gift should refuse to open while its cooldown runs.